The HTML export has three problems. An album whose name or artist is only spaces crashes the export when albums are sorted by name or by artist, instead of being listed with the albums that have no name or artist. After an export, the cover pictures it read stay locked until the program exits, so users cannot move or delete them. And a category label or category name that contains characters such as "&" or "<" breaks the category legend on the page. The export should finish, free the picture files, and show these names as typed.

When sorting by name (albumsSortBy1 equal to 2) or by artist (equal to 4), the exporter checks `album.Name.Length>0` or `album.Artist.Length>0` and then takes `Trim().ToUpper()[0]`. For a value like " ", the length check passes but the trimmed string is empty, so indexing it throws. This happens in two places: where the index letters are built and where each album's sorter letter (`lSorter`) is chosen. The fix is to test the trimmed length in all four conditions, so blank values take the same branch as empty ones. I could instead trim the name once when the album is read, but that changes stored data and other exporters. Checking here keeps the two loops in agreement, which matters because the index links and the anchors have to match. The new test with a blank artist should get the marks "M" and "n" and the anchor for "n".

In the thumbnail loop, the album picture comes either from the folder (`sourcePicFolder`) or from the embedded tag (`sourcePicEmbed`). A thumbnail is made from it and saved into the thumbs folder, but nothing is ever disposed. An image loaded from a file probably keeps that file open until it is disposed, which would explain the lock, and each iteration also leaks GDI handles. I will dispose `thumbnail` right after it is saved. I will dispose both sources at the end of each foreach iteration, after the "no image found" branch, with null checks because either one, or both, may be missing. The catch is that the thumbnail may be drawn from a source, so the sources must stay alive until after the save. Disposing them at the end of the iteration guarantees that.

In the category legend, `TheCatalog.CatLabel` and each `Category.Name` are written straight into the HTML. I will pass both through `WebUtility.HtmlEncode`. That needs `System.Net` in the usings, which I still need to check. Album fields are probably handled elsewhere and are not part of this task.

For tests, I want three. The blank-artist case should not throw and should place the album under "n". A category named with "&" or "<" should appear encoded in the legend. The cover file read during export should be deletable once the export returns. Other files change in the same work (CSS culture, text banner, the script export), but this exporter only needs the points above.